The SmileDesign report page view model, along with a few neighbouring controls, is full of explicit casts and delegate type wrappers that the compiler does not need. Lambdas passed to Where and Any are wrapped in Func casts. A delegate passed to SmileVidUploadView is wrapped the same way. The report screenshot control gets a Control cast on the left and a Brush cast on the right just to set its background. This noise makes the code harder to read and review. The clutter should go, and every filter, predicate and assignment should behave exactly as it does today.

Right now ReportPageViewModel collects the screenshots whose ExportTargets has the 8 bit set. It does this by casting a lambda to Func<ScreenshotItemInformation, bool> before handing it to Where. The check for whether smile-line-based features are available does the same thing with a Func<ToothPart, bool> passed to Any. When the SmileVid upload window opens, it passes a Func<List<FrameworkElement>> cast around a lambda that reads AsyncAwaitHelperInMainWindowDisableTheseControlsWhileRunning from a captured local mainWindow. When the DistanceToAntagonists control is built for a report screenshot, its background is set through ((Control) control).Background with the new SolidColorBrush cast to Brush.

None of these casts changes which overload or member gets picked. Where and Any already have the generic argument given explicitly, so the lambda converts to the matching Func with no help. For the SmileVidUploadView constructor, the parameter type should be enough for the lambda to infer its type. I should still check that no other constructor overload takes a different delegate shape, because that would make dropping the cast ambiguous. DistanceToAntagonists is used as a UserControl elsewhere in this method, so Background is probably the inherited Control property. I should confirm it does not declare its own Background member that the cast was steering around. SolidColorBrush derives from Brush, so assigning it needs no upcast.

I am taking the lightest approach: remove the redundant casts and leave every expression otherwise as it is. I considered tidying more, such as the IEnumerable cast on Screenshots, the explicit generic arguments, the UserControl cast in the DentalToolWindowParameters call, and the odd throwaway construction of DentalToolWindowParameters just to reach CreateDistanceToAntagonist. Those either may matter for overload resolution or would be a behavioural rework, so they stay. The captured mainWindow local stays too. The comment explains that it keeps the lambda bound to this window even if _model.MainWindow is later replaced, and the null-conditional access is unchanged.

The edge cases to keep in mind are the ones the comments already state. Screenshots with other flag bits set besides 8 still pass the filter. An empty AllParts still gives false from Any. The bitwise combination into segmentationAvailable stays as it is. Removing a cast around a lambda does not change when it runs or what it captures, so laziness and capture are unaffected.

The same cleanup makes sense in related files. In the page numbering loops, page is cast to FrameworkElement before reading DataContext, which is probably already the static type. An ortho move list indexer result is cast to Matrix4. StartToolAddPreparationMargin_Next_Status passes typed nulls to ShowEditMarginTool, and I need to check that ShowEditMarginTool has no overloads those nulls would make ambiguous. A conditional assigns (bool?)null to IsChecked, which should be fine since the other branch is a bool and the target is bool?; I'll confirm the build accepts it. Finally, a generator is cast to OrthoFiposGenerator before hooking PropertyChanged. Each of these needs the build to confirm the static type already fits.

A build that compiles without new warnings is the main check. I would also cover the filter with a test: screenshots with ExportTargets values that include bit 8 alone and bit 8 with other bits come back, and values without bit 8 are dropped. A second test should confirm the smile-line availability check returns false for an empty part list and when segmentation is unavailable.